The outbound dialer activity has two bookkeeping bugs. The "destination found and state idle" performance counter goes up for every line state, not only IDLE, so the metrics overstate idle lines. And when the line reports an error, the timeout registration is never removed. The counter should reflect only real IDLE lines, and every error exit should unregister the timeout.

Right now the call that bumps NCallPlaceDestFoundAndStateFoundIdle sits ahead of the state dispatch. The comment just below it says only IDLE builds a request, while DIALING and TALKING abort and other states fall through. So the counter is counting DIALING, TALKING and everything else too. The fix is to run that call only when linestate == ePrimeLineState.IDLE. I could move it into the IDLE branch instead, but that branch is further down and I don't want to change the order relative to request building, so a local guard is the least disruptive option.

In the error path, UnRegisterFromTimeOut(nextState, executionContext) runs before the switch assigns nextState. According to the existing comment, nextState is still null from the base call at that point, so the guard inside skips the unregister and the timeout stays registered. Calling it after the switch fixes this, as long as each case sets a non-null nextState. The default "other reason" case probably does too, but I still need to check. Tests should cover two things. A non-IDLE line state leaves that counter unchanged. Each error code ends with the timeout unregistered.